The settings screen no longer builds. The scrolling-type enum, ScrollingTypeType, now names its members KINETIC_SCROLLING and PAGE_BY_PAGE_SCROLLING. The form still refers to the old names, ScrollingKinetic and ScrollingPageByPage. The form needs to use the current names so the project compiles again. The behaviour must stay exactly as it is. The kinetic and page-by-page switches should keep showing opposite states, and saving should still turn the kinetic switch into the matching scrolling type. Users should see no difference.

SetGUIFromSettings compares settings.ScrollingType against the kinetic member. It turns onoffKineticScrolling On when the value equals that member, and turns onoffPageByPageScrolling On when it does not. So any value other than kinetic counts as page-by-page. The reverse path, which fills result.ScrollingType, reads only the kinetic switch. It picks the kinetic member when that switch is On and the page-by-page member otherwise. Every one of those references uses the old member names, which the enum no longer defines, so the form fails to compile.

The fix is to swap in KINETIC_SCROLLING and PAGE_BY_PAGE_SCROLLING and keep every comparison as it is. I am not adding an alias or a translation layer, because the enum type itself stays, only its member names change, so a direct rename is the smallest correct change. I also want to keep the != test for the page-by-page switch rather than checking for PAGE_BY_PAGE_SCROLLING explicitly. If the enum has, or later gains, another value, the current rule still applies: anything that is not kinetic shows page-by-page. The comment above the switches mentions the old kinetic name, so it needs the new name too, or it will point at something that no longer exists.

Other places probably still use the old names, such as the settings class, any serialization of ScrollingType, and the reader that switches on it. Those need a search. If the settings are saved by enum name, renaming the members could break settings already stored on devices, so I need to check how they are persisted. A test should round-trip both values through SetGUIFromSettings and back into result, and confirm the two switches always end up in opposite states.